The reload handler in the view model stores the result of StartUpdateAsync in single-use locals (c and sc) before checking it. The names say nothing and add clutter. The connecting branches for the main and sub screens should read more directly, with behaviour unchanged.

In the switch on LoadingState, the ShowingMain and ErrorConnectingMain cases set the state to ConnectingMain. They then await StartUpdateAsync(MainScreen) into a local c and branch on it. The ShowingSub and ErrorConnectingSub cases do the same with SubScreen and a local sc. Neither local is used after the if. The cryptic short names make a reader scan ahead to check whether the value matters later. I'll await the call directly inside the if condition in both branches. The evaluation order stays the same. The state is set to Connecting before the await, the await finishes, and then the inner check compares LoadingState against the Connecting value so a state change during the await is still caught.

I could rename the locals to something descriptive instead. But since each one is read exactly once, inlining is simpler and removes the question outright. This is a pure refactor, so existing tests for the connect-success path, the connect-failure path, and a state change during the await should keep passing unchanged. No new test is needed beyond those.